The lesson-select window returns a malformed course list: picking courses "12" then "7" should hand the callback "12,7" in tick order, but the string comes out wrong. Also, when list rows are recycled, a previously ticked row can leave a stale id in the selection or remove the wrong one, so the callback gets courses the user did not pick.

The join loop calls StringUtils.LinkText(coursestr, courseid, ","). That probably concatenates its arguments in order, which puts a separator after every id and yields "12,7," rather than the "12,7" the comment promises. I'll emit the first id bare and, from then on, link coursestr, the comma and the id, so the separator only ever sits between ids. I should check LinkText's exact behaviour, and a test should pin that one pick gives "12", two give "12,7", and none gives an empty string.

In SetContent, mToggle.isOn = false runs only after mcourseList has been replaced and after an early-return guard. A recycled row that takes that early return keeps its tick and its id stays in the window's list. Even on the normal path, the onValueChanged handler probably reads mcourseList, so it would remove the new course's id instead of the old one. I'll reset the toggle first, before any fields are reassigned and before the guard, so the handler sees the outgoing course. For a fresh row the toggle is already off, so setting it to false probably fires nothing and the null mcourseList is never read. A test should recycle a ticked row onto a different course and check that the list loses exactly the old id.